When the installer starts the app after a fresh install, the app treats that launch as if a new version had just replaced an old one. That is wrong, because nothing was updated. Only a real update should count as one. A launch after install should still wait for the installer's copy to let go of the single-instance lock.

Right now one bool, `updated`, is set if the arguments contain either "--updated" or "--installed". It drives the wait on the "FXAutoCutPro.SingleInstance.v0" mutex, so that a relaunched copy waits for the copy that launched it instead of reporting "already running". That wait is correct for both flags, since either way another copy launched this one and may still hold the mutex. The trouble is that the same variable name says "a new version replaced an old one". Any later use of `updated` in this startup path, probably something update-specific, also fires after a plain install.

I'll split the meaning into two values. `updated` becomes true for "--updated" only. A separate `relaunched` is true for either flag, and it guards `!first && relaunched`. This keeps the 15-second mutex wait exactly as it was for both flags. I still need to check each other reader of `updated` and decide whether it means "real update" or "relaunched". A test should show three things. Launching with "--installed" while the mutex is held still waits. It no longer takes the update-only path. Launching with "--updated" behaves as before.